Tuning numbers are hard-coded as literals across the reroll and vein code. Examples are the epic pity threshold of 10, the 800,000,000 vein amount ceiling and the 0.001 seed fraction for regrowth. They should come from the shared constants class so that each value can be changed in one place and the UI stays consistent with the logic.

In this file the reroll decides whether the epic quota applies with a literal check, pity >= 10. Elsewhere the reroll panel shows the pity counter against its own copy of 10. If someone changes one of these, the UI and the roll disagree. The vein seeding has the same problem: the amount is clamped to 1..800,000,000 and only given × 0.001 is placed up front, leaving the rest to growth, and both are bare literals. I'll point these at C.RerollPityEpic, C.VeinRegenCap and C.GrowSeedPct. Those are the names the other files will switch to as well, or at least the same pattern. The constants must keep the same values and types so behaviour doesn't move.

The pity constant needs to be an int, and so does VeinRegenCap, because it goes into Mathf.Clamp with an int. GrowSeedPct has to be a float, so that given × it still truncates through (int) and Mathf.Max(1, …) still floors tiny amounts to 1. I'm keeping the existing Chinese comments, but they state literal values (8 亿, 1/1000) that will go stale if the constants are tuned. A test should pin down three things: the quota first triggers at pity 10 and not at 9, an amount of 500,000 seeds to 500, and amounts under 1,000 seed to 1.